The nanoJ module code checks that the generated nanoJ folder lies inside the workspace using its own inline path comparison. Module entries already have a helper for this check. The two copies can drift apart, so containment should be decided by one shared rule in both places.

Right now the nanoJ code builds `nanojPath` from the workspace path, the project name and `nanoJModuleEntry.Name`. It then checks that the full path of `nanojPath` starts with the full workspace path, trimmed of any trailing separator and ending in exactly one `Path.DirectorySeparatorChar`, using `StringComparison.OrdinalIgnoreCase`. If the check fails it throws an `IOException`. `NanoJComplexParameterModuleEntry.IsPathInsideDirectory` builds its base path the same way, but it is private. I will make it internal and call it here instead of keeping a second copy, so that any later fix reaches both places. I'd rather not move it to a new utility class for a single extra caller.

I still need to check the rest of the helper's body, especially which string comparison it uses. If it differs from `OrdinalIgnoreCase`, the behaviour here changes quietly. Tests should cover three cases. A module name containing `..` that leaves the workspace still throws `IOException`. An ordinary name passes. A workspace path given with a trailing separator still passes.